Across the BuildLandBusiness data-access classes, many methods store a query result in a local variable only to return it on the next line. This adds noise and makes the classes harder to read. Return results directly, without changing behaviour, so the code is uniform and cleaner.

In this file, the three query methods, including GetRequireById and GetRequire, each build a SQL string. They pass it to CurrencyFunction.GetCurrentDataSql, put the DataTable in a local tmpDt, and return it immediately. The local holds no value of its own. It is never inspected, disposed or modified, so it only lengthens each method. The same pattern runs through the sibling classes in BuildLandBusiness, where temporaries are named sysDt, dt, CtnName or ctnCodr. I want to clean all of them up in one pass so the namespace reads consistently.

The transformation is purely mechanical: return the call expression directly. The string building, the SqlText.Escape calls and the SQL text stay exactly as they are. Where a method indexes into a table first, as with Ctn_Code, I keep the DataTable local, because it is used, and inline only the final string. Inside try blocks, such as the Substring call, returning the expression keeps the same exception behaviour. A test only needs to confirm that the methods return the same tables and strings as before.